After a stock alert checkbox change is saved, a later click can skip saving. The "changed" check still compares against the state first loaded, not the one just saved. Toggling a box back to its original state is then never written to the config. Each click should save whenever the boxes differ from what is currently stored.

In chkStockAlert_Click I compare each box's IsChecked against its Tag. The Tag holds the state loaded from the "적정재고부족알림" setting. If either differs, I build optValue from the two bits and call GVar.ConfigDB.SetValue. On success I update GVar.ConfigDB.OptStockAlert. The Tags are never refreshed after a save, so they keep describing the load-time state.

Say a box starts unchecked. I check it, and the value saves. Then I uncheck it: IsChecked now equals the stale Tag again, so nothing is written. The stored value stays "checked" even though the UI says unchecked.

The fix is to set both Tags to the current IsChecked values, and only inside the success branch. That way a failed SetValue keeps the old baseline, and the next click retries. I am not dropping the comparison and always writing, because that would add needless config writes.

The comment needs rewording to say the Tag holds the state last loaded or saved.

A test should check, then uncheck, the same box and assert that the stored setting follows both clicks. A second test should make SetValue fail and assert that the next click still attempts a write.